The new condition set form looks up its picklists under group names that no longer match how the picklist groups are keyed. The affected fields are class, location index, causal hazard, defect trigger and review required. Similar screens elsewhere in the app are moving to the same renamed groups. As things stand, this form can request groups that don't resolve, and its dropdowns and the class/index order checks may end up empty or wrong. The form should load each field's options from the correct, current group. It should also stay consistent with the existing condition set screen, so creating and editing use the same lists.

Today the new condition set view model gets its picklists by calling ToString() on GeotechnicalPicklistGroup members: Class, Index, CausalHazard, Trigger and Review. It uses them in two places. In Initialize it loads _classes and _indexes straight from _picklistsService. In InitializeFormInputs each FormPicklistViewModel gets a group name, covering the three causal hazard fields, the three defect trigger fields, initial and subsequent class, initial and subsequent location index, and review required. The group name is the only key the service receives, so if it does not match how the picklists are stored, the field has no options.

The picklist group naming is being reorganised across the app. The existing condition set screen now reads class and index from ConditionSetLocationClass and ConditionSetLocationIndex. Other screens are switching to names like DataCaptureDataSource, SlopeGeometryReviewRequired and ConstructionDateSource. This file still uses the old short names. The new names I'm moving to are ConditionSetLocationClass, ConditionSetLocationIndex, CausalHazards, DefectTriggers and ReviewRequiresValues. The old members Class, Index, CausalHazard, Trigger and Review probably no longer match the stored groups and may be leaving the enum entirely. The fix here is to point every lookup at the new members.

I'll keep the file's existing ToString() style rather than switch to nameof like the existing condition set screen does. Both produce the same string for an enum member, and changing style in this pass would only add noise. I also won't introduce string literals or a local mapping. Those would bypass the enum that every other view model relies on, and they would drift again the next time names change.

The class and index lists need the most care. _classes and _indexes are passed to ClassIndexOrderAttribute, which checks that the subsequent class or index follows the initial one in picklist order. The group loaded in Initialize has to be the same one the class and index dropdowns use. Otherwise the order check would compare values against a list they did not come from. So Initialize and the four class/index form fields all use ConditionSetLocationClass or ConditionSetLocationIndex together, matching the existing condition set screen.

The field labels, the required flags, the DependentOn, DependentOnDifferentValue and RequiredIfNotNull chains, and the form order all stay as they are. The only thing changing is which group each field reads from. Review required deserves a check. ReviewRequiresValues is an unusual name, and other screens use ReviewRequired and SlopeGeometryReviewRequired. I need to confirm that it is the right enum member for condition sets and that its data exists. The existing condition set screen's causal hazard, trigger and review fields also still need a look to make sure they use the same members. The enum itself changes alongside this, and nothing outside these screens should still reference the removed names.

A test should build this view model with a picklists service stub that only answers the new group names. It should then assert that every picklist field has options, and that _classes and _indexes are non-empty. It should also check ClassIndexOrderAttribute behaviour: it should reject a subsequent class that comes before the initial class in ConditionSetLocationClass order, and likewise for the location index.